When a user changes display options in the options dialog (measurement unit, grid spacing, auto-arrange spacing or arrange order), the usage survey records the change under placeholder tag names numbered 57 to 60 that say nothing about the setting. Each change should be recorded under a name that identifies the option, so the collected usage data can be read and matched to the feature.

When the options dialog is applied, the view model compares the stored option info with the edited values. It checks ViewSizeUnit and ArrangeOrderTypes with Equals, and it checks GridSpacingPixel and AutoArrangeSpacingPixel with DoubleExtensions.SafeEquals at a tolerance of 1e-05. For each difference it adds an ALMManager.ALMTag to a list and then passes each tag to mainModel.OnAlmTargetExecuted. The detection logic is fine. The trouble is the tags themselves: ManualStatus_57 through ManualStatus_60 are opaque. The tag name probably ends up as the element name in the recorded usage file; the ALM test expects an element like PRINT_FL. So a placeholder name makes the data unreadable.

I keep the comparisons and the send loop as they are and change only the tag each branch adds, using names that describe the unit, grid, arrange-spacing and arrange-order options. The renaming happens across the ALMTag enum, so every other call site that uses an old member (the favorites save, help, update-notification and history tags) has to move together, or the build breaks. I also add the Elp.Defines import in this file. A test should check that changing one option produces exactly its own tag, that unchanged options produce none, and that a grid-spacing difference within 1e-05 is not counted.